When an InspectionHolder is exported to its text structure, whether it shows as locked for editing depends on whether a caption is requested, not on whether the holder is actually locked. Unlocked inspections can appear locked, and locked ones can appear unlocked. The output should show the lock line only when the holder is really locked.

The ToTextStructure overload for InspectionHolder forwards to the Inspection overload and passes includeCaption twice: once as the caption flag and again as isLockedForEditing. Its own comment admits this. So with the default includeCaption of true, every holder is reported as locked. Calling with false drops the lock line even when IsLockedForUpdate is set. The fix is to pass inspection.IsLockedForUpdate as the lock argument. The holder already carries that state, so there is no reason to add a new parameter to the extension or to make callers supply it. Other callers that relied on the coupling should probably still be checked.

In the test project's ProjectData test class I plan a test that builds a holder from inspection 4 in Catalogues.IntLayer.Inspections. With default arguments the output must not contain "IsLockedForEditing". After I set IsLockedForUpdate and call with includeCaption false, the output must start with ".Insp[Id=004].IsLockedForEditing=[True]". Together these pin down that the lock line and the caption flag no longer move together.